Three problems need fixing in the solver and RANSAC code. First, solver parameter files depend on the machine's culture. Saved on a machine that uses a decimal comma (Italian, for example), the floating-point settings do not read back correctly. Files should save and load the same values whatever the current culture.

Second, the parallel RANSAC run does not report a reliable iteration count.

Third, when no sample ever produces a model, RANSAC should report that it hit the iteration limit, with no best parameters and zero inliers. It should not fail partway through.

SolverParam.Save writes StopEps, Mu, MinAlpha, the multi-delta stop values and, probably, the delta stop value with plain ToString. Load reads them back with double.Parse using the current culture. Under it-IT a value like 0.001 is written with a comma. Whether it then parses back correctly depends on the culture at load time, so a file moved between machines can break or silently change. The fix is to format and parse these doubles with CultureInfo.InvariantCulture on both sides. Changing only one side would leave files from one machine unreadable on another. Booleans, enums and ints do not depend on the decimal separator, so they stay as they are. The round-trip test sets CurrentCulture to it-IT, saves and loads the file, and restores the culture and deletes the file in a finally block. It then compares the double fields and MultiDeltaStopVal.

In the parallel RANSAC loop, the `iteration++`, `iteration--` and `countError++` updates are plain, non-atomic read-modify-writes, so concurrent updates can be lost. The sampling routine also creates a new Random on every call. Calls close together in time can share a seed and draw identical samples. I will use Interlocked for the counters. I will also keep a single Random field on the instance and lock around Next, because Random is not thread-safe, and the shared instance is what keeps consecutive samples different. A test with AdaptiveIterationNumber off and MaxIteration at 50000 in parallel mode should report exactly 50000 iterations. That can only hold if no increment is lost.

If every minimal solve returns null, bestParam stays null. UpdateResults then calls RansacResiduals with a null parameter and probably throws. Both the sequential and the parallel Start need an early return of MaximumIterationReached when bestParam is null.

The test for that case is a model whose RansacMinParam always yields null, and whose residuals dereference the parameter so that any stray call would fail. The test must confirm three things for both the default and the parallel Ransac: the result is MaximumIterationReached, BestParameters is null, and InlierNumber is 0. I still need to check that BestParameters and InlierNumber really default to null and 0 when UpdateResults never runs.